The file-version class builds its dotted string using a culture setting taken from the strings feature. That ties file-version formatting to the strings module. The version text should format the same way, but get its culture from the shared monitoring-level static settings instead, so the files feature no longer depends on strings.

ToString joins FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart with dots. Each part is formatted with StringMgr.TheCultureInfo, and that is the only reason the file imports ZalmeMex.Features.Strings. The task is to drop that dependency. CompasStaticVars in ZalmeMex.Monitoring already exposes a TheCultureInfo. I'll switch all four calls to it and swap the using directive. I'm not touching StringMgr itself, since other code may still rely on it, and that needs a check. I'm also not removing the culture argument, because callers should keep getting explicit culture formatting.

The main risk is that CompasStaticVars.TheCultureInfo might not be the same culture as StringMgr's. It might not even be set yet when ToString runs. I need to confirm it is initialised the same way, probably to the invariant culture. A test should check that known parts produce exactly "a.b.c.d" with no group separators, even under a non-default current culture.